The wall-layout code uses cryptic single-letter static fields (q, u, o) to decide whether walls are clipped and rooms are created right away, or queued for later. This makes the deferred-processing logic hard to read and easy to misuse. The fields should get descriptive names that say what they mean, with behaviour unchanged.

In AddWallToLayout the code checks q. When q is false, the wall is added once to u and the method returns. When q is true, the wall is intersected; at the end MeCalculateGroundPlan(story, true, null) runs for the whole story, and the later queueing into u happens only if q is false. Elsewhere, o gates bearer clipping and relation updates. The names carry no meaning, so the comments have to explain them. My plan is to rename q to clippingWallAndCreateRooms, u to deletedObjects and o to clipping. The name deletedObjects is probably already how that collection is used elsewhere, so I should check it really holds walls queued for deferred processing and not something unrelated.

The renames must reach every reference, including the sibling file's wall post-processing, RelationUpdate, ClipBearers (both overloads) and MoveBearer. Each condition and each Contains/Add pair stays logically identical. The comments still say "q" and "u" and should be updated too. A test should check that the queue-once behaviour and the full ground-plan recalculation hold under both flag values.